Some loop variables in the fitting graph code have names that say nothing: a bool called `b` when walking the pre-change selection flags, and an index called `i2` when filling the GLoud and MaxOutput adjustment defaults. Readers have to trace each loop to learn what the variable means. Rename them so their purpose is plain at a glance. Behaviour must stay exactly the same.

Two spots are unclear. In the first, a foreach over `curIndicesBeforeChanges` names each element `b` and uses it only to decide whether `curIdx` goes into `lstSelectIdxs`, so it is really a per-index selected flag. In the second, `i2` is declared before two `for` loops with empty initializers. The first loop runs up to `channelIndices.Count` and sets both `originalIndicate` and `reset` to true. The second carries on from where the first stopped, up to `selectedAdj.Length`, setting `originalIndicate` to false and `reset` to true. `i2` hides that it indexes the adjustment arrays.

I'll rename `b` to `isSelected` and `i2` to `adjIndex`. I'll also update the comment that says the counter is declared outside the loop, since it names the variable. I'm not restructuring the shared-counter pattern into two loops with explicit start indices. That would work, but it reaches beyond a rename, and the existing comment already explains the shared counter. Both names are local to their methods, so nothing else in this file refers to them. I'll still check that no nearby local already uses `isSelected` or `adjIndex`, because that would cause a compile error. Since behaviour doesn't change, no new test is needed. The existing tests for selection restore and the adjustment-range defaults should pass unchanged.